The voice chat server address is chosen only by whether WebRequestManager targets Release or Dev, with no way to point a build at some other voice server. Developers need to override it from the environment without rebuilding, for example to test against a local or staging server.

Today the voice server address is picked in two places. One is the initialisation block guarded by AppConfig.VoiceChatEnabled. The other is the method that updates mmvvEngineManager_.serverIp when the manager is non-null. Both use the same ternary on WebRequestManager.URLtype: ServerIp_Product for Release and ServerIp_Dev otherwise. Reaching any other server means editing those constants and rebuilding.

I'll read an environment variable, DELTA_VOICE_SERVER, first and fall back to the existing ternary with the null-coalescing operator. That keeps default behaviour the same when the variable is unset. A config field would also work, but an environment variable needs no change to the config schema and can be set per run. Both call sites must use the same expression, or a later refresh would reset the address to the default. An empty string is not null, so it would be passed through as the address. I should decide whether that matters, and perhaps use string.IsNullOrEmpty instead. Tests should check that the variable wins when set, and that Release and Dev still pick their constants when it is absent.